The refund path for a permission on a data carrier has no test of its own. Today nothing checks that what the refund window shows is what actually gets booked, or what the permission looks like afterwards. I want coverage that refunds the day pass on carrier 01-0000-1001 through the carrier view and pays it. It should then confirm that the amount shown in the window matches the booked refund line and the transaction, and that the stored permission is marked refunded. Reading the carrier again should show the pass as refunded, with no further refund offered.

This suite already drives the cash desk through its real forms with helpers such as Run, Titled, Press, TreeTexts, Nodes and Data. That lets me script the whole refund flow instead of calling the booking code directly. The flow goes like this. I open the carrier view and select the "Day pass, 01/01/2026 - 12/31/2027" node. I press Refund and OK, then fill in the Permission window and confirm it. Then I get through the attribute transaction dialog and pay. A gap here would let the window's figure and the booked figure drift apart without anyone noticing. It would also let a refunded permission stay refundable, which means paying out twice.

The Permission window is where the amount is computed, so I capture its label texts at that point. Before that, I set the visible NumericUpDown to 7. Later I assert that the captured labels contain "x 38.00  =  38.00". I then compare that against the stored data. There must be exactly one ProductOperations entry, of type Refund with Amount 38.00. The first transaction must have Paid of -38.00. Checking both the window and the stored records is what ties "what it showed" to "what it booked". Checking only the records would not catch a wrong preview.

The attribute transaction dialog needs care. After pressing "Finish all", the form may or may not switch to the manual cancellation attribute step. So I check the title again. If that step appears, I pick the first reason in the ListBox and finish again. Otherwise I simply let the form close. The computed == null guard on the carrier view stops the handler from starting a second refund if the view comes up again during the same run.

Afterwards I place the carrier again with CashDeskStandIns.CodingDevice.PlaceCarrier and reopen the view. The node text now probably has a suffix, so I match with StartsWith rather than exact text. Then I assert three things. The tree contains "Day pass, 01/01/2026 - 12/31/2027 (refunded)". No visible, enabled Refund button is offered once that node is selected. The stored Permission with Number 1001 has State "Refunded". Together these pin down the whole round trip: preview, booking, persisted state, and how the permission is offered next time.